The localized text tables are named only by number: LocalizedTableOne, LocalizedTableThree, LocalizedTableFive, and so on. Callers cannot tell which window a table serves, so it is easy to pass the wrong one and hard to find the texts for a given screen. Each table should carry a name that says which screen or purpose it belongs to. What the user sees in any language must not change.

In this view, UpdateServerStatus-style code sets serverStatusLabel and serverStateLabel by calling LocalizedStrings.GetLocalizedText with LocalizedStrings.LocalizedTableThree. The label text depends on whether the connection succeeded, tracked as _conectServ == 1. RefreshLocalizedText passes the same table to VisualTreeUtil.TranslateControls and then rebuilds the state label. Nothing here is broken. The problem is that "Three" gives a reader no way to know the table holds main-window texts, and the doc comments in the strings file cross-reference tables only by these numbers. I'm renaming the tables by their role instead of wrapping them or adding a lookup by window. A plain rename keeps every dictionary and key exactly as it is, so no translated text can shift.

For this file, every use of LocalizedTableThree becomes MainWindowTexts, in four places. At the same time, LocalizedTableFive becomes AccountFormTexts in the account form, Eight becomes AntilagEmerShowTexts, One becomes MessageTexts, Four becomes OptionsTexts, and Seven becomes AntilagMatrixTexts. The doc comments that refer to these tables need the same renames. LocalizedTableSix probably keeps its name for now. Since the renamed fields no longer exist under their old names, the compiler will point to any caller I miss. A test should check that the server state label still shows the connected and disconnected texts for each language after RefreshLocalizedText.